The JSON-string wrapper around IdentitySourceLdapServerProbeResult throws whenever code reads or writes Result through a base-typed reference, and it makes base Equals, GetHashCode and ToJson throw too. It should behave like its other hidden members, so that base-typed access works normally.

Today the wrapper declares Result as an override whose getter and setter both throw NotSupportedException. Because it overrides, virtual dispatch sends every Result access to the wrapper's throwing accessors, even when the caller holds an IdentitySourceLdapServerProbeResult reference. The existing comment says base Equals, GetHashCode and ToJson on the wrapper would throw as well, probably because they read Result. Every other member of the wrapper is hidden with new rather than overridden, so Result is the odd one out.

I'll change the modifier from override to new and keep the throwing accessors. Wrapper-typed access still throws, and base-typed access reaches the base property. The Equals comment must now say "hidden" instead of "overridden". The wrapper's Equals compares _jsonString against input.ToJson() case-insensitively and never reads Result, so it is unaffected. A test should check that Result throws through the wrapper type and that base-typed reads and writes of Result do not throw.